On a board that has both discrete inputs and relays, choosing a relay for a discrete strip in «Выбор данных» does not bind the strip to that relay. The pen should show exactly the channel the user picked, so relay states can be charted.

The code that turns a discrete-pen selection into a channel first subtracts the pen and event counts. It then lets i count peripherals and j pick a channel within the chosen one. Both places where it does this match only channels with Type == 1. The board's list in «Выбор данных» probably also offers relays, which are Type 2. As a result, a row such as «Реле 1» gets counted against the Type 1 channels only, and it resolves to the wrong channel or to none.

I could hide relays from the list instead. But charting relay states on a discrete strip is what users want, so I will widen the match to Type 1 or 2 in both loops. I will also update the comment that explains the i/j counting.

There is one side effect. A peripheral that has only relays now lowers i, which shifts the indices of later boards. It is still worth checking that the list-building code counts peripherals in the same way.

For the test, I will build a board with channels typed 1, 2, 2 and add a DPen with index Pen.Count + Event.Count and j = 1. I will then assert, by reference with Assert.Same, that the pen's Channal is Channal[1].